Several screens break or misbehave at the edges. If a post is deleted while I'm commenting on it, the send fails and my typed text is lost. If the comments fetch fails, the comments screen is left broken. The profile's favourites tab shows only the first page of favourites. The feed-detail sidebar doesn't show my name. Tapping a notification for a deleted post can crash the app. After removing a friend, I can't send a new request from the same screen. Each of these should behave sensibly, and the tests should prove it.

The comments screen fills its list before it attaches any handlers. If that first fetch throws, the loader stays on and nothing is wired up. The add button clears the box right away and sends in the background. `ClickAddComment` awaits `api.AddComment` and ignores the result, so a send to a feed that no longer exists throws away the text. I want the result checked: on an error type, the text goes back into `edtComment`, a toast explains, and the method returns before reloading the list. In the test, I open the comments for the "discuss" post, delete that post through the API, type "too late" and tap `btnAddComment`. The box should still read "too late". For the fetch failure, I point `ELMEREL_API_URL` at an unreachable local port before opening another row's comments, then restore it. The screen must still be `FeedCommentsActivity` with no crash. The fetch path needs a look so that a failed request leaves an empty collection rather than throwing. To use the deleted post's id, `Post` has to return it.

The favourites tab sets its adapter but never attaches a load-more listener, so only the first page shows. The other tabs already page by setting `tabFeedAdapter` and calling `GetMoreFeed` with the last item's timestamp. I'll follow that pattern rather than write a separate pager. `GetMoreFeed` rethrows on failure before `isbusy` is reset, so one bad load would block every later scroll. Logging the exception and always clearing the flag fixes that. In the test, the author favourites every story across two pages, with the second page fetched from `stories[9]`'s timestamp. Page 4 must show "story 8" but not "story 11" until `scroll tabList`. That proves the second page arrives only through scrolling.

While in that file: each view of the anime or manga tab adds another handler to the activity's fab, so one tap opens stacked dialogs. I'll keep the handler in a field and remove the old one before adding the new one, instead of guarding with a flag.

The feed-detail activity never loads the saved login into its sidebar fields. I'll read `Configuration.GetUserLoginInfo()` before the extras check so the fields are set whichever path runs. When the fetched feed has an empty `Message_id`, the code starts `MainUserActivity` but then carries on binding a post that doesn't exist. That is probably the crash from a deleted post's notification. Calling `Finish()` and returning stops it. The test deletes the post and taps `CommentBody 2` again from the notification list. It expects `MainUserActivity` to start and no "crash:" line. In the earlier detail test, going back and tapping `fragment_feed_back_btn` must show `sidebar_username` with my display name.

For friends, after removing one, tapping `BtnFriend` again should reach the server. I'll assert on what `GetUserInfo` then reports for `is_friend.status`, which the test expects to be "U". The button's handler lives elsewhere and still needs checking.

Edge cases: the environment variable must be restored right after the failed open, or later steps in the test would hit the dead address. The deleted-post comment and the unreachable-API open use separate rows, so neither step depends on the other.